A test in JobTests changes global state: the Screen size, which it sets to 1280×640, and Application.platform. It restores the screen size only at the very end. If any assertion fails partway, the screen stays at 1280×640 and Interface stays initialized for that size. Later tests then run against the wrong layout and fail for reasons unrelated to their own code. The test should always put the shared state back, whether it passes or fails.

Right now the test sets Screen.width and Screen.height to 1280×640 and calls Interface.Reinit. It then asserts on defaultButtonSizeX, bannerSizeY, BannerShow, BundleID, GetTexture and IsClosable, switching Application.platform between IPhonePlayer and LinuxPlayer along the way. Only after all of that does it reset the screen to 1024×768 and reinitialize. xUnit's Assert throws on failure, so the reset is skipped whenever any check fails. That leaves static state corrupted for whatever test runs next. Tests that share this static state probably depend on the 1024×768 baseline.

The smallest fix is to wrap the assertions in try and move the reset into finally, keeping the same 1024×768 values and the Reinit call. That makes restoration unconditional. A class-level fixture or IDisposable teardown is another option, but it would touch every test for a problem local to this one. Application.platform is still left as LinuxPlayer at the end, as it is now; whether other tests care about that probably still needs a look. No other code has to change. Passing behavior is unchanged, and a failing assertion no longer leaks a 1280×640 screen into later tests.